In the yoyo body state code, the local variable that holds the push-out distance is named as if it were a maximum, but it is a lower bound: the body is pushed out when it sits closer than that distance. The name should match its meaning so readers are not misled.

The code takes the root's lossyScale.x as root_scale and multiplies it by 0.675 to get a threshold. When dist is less than that threshold, it pushes yoyo.transform.localPosition back along dist_norm by the shortfall divided by root_scale, which is the conversion to local units. The comment already calls this the distance the body is pushed out to. So the value is the smallest allowed distance, yet the variable is called max_dist. That makes the comparison dist < max_dist read backwards and invites a wrong "fix" that flips the condition.

I'm only renaming it to min_dist, in the declaration, the comparison and the shortfall term. The threshold, the division by root_scale and the sign of the move all stay the same, so behaviour does not change. The name is local, so nothing else in the file or project refers to it. A test, if any, should confirm that a body closer than the threshold still ends up at the threshold distance after the push, and that one farther out is not moved.